When an event condition is imported from XML and its MessageField element is empty, the RelationalOperator is silently ignored and stays at whatever value it had before. The operator should be imported every time, whether or not a message field was exported, so that import matches export.

Right now ImportObjectDataXML looks up the ggs:MessageField node. It resolves the field ID and reads RelationalOperator from the parent node only when that field node has child nodes. An empty MessageField element is a legitimate export, meaning no field was chosen, and in that case the operator never gets read. The object keeps a stale or default operator even though export probably wrote one alongside it.

The operator does not depend on the field, so I'll move the RelationalOperator read out of the HasChildNodes block. It still reads from the parent node, where export writes it. The empty-field case then leaves only MessageFieldID untouched, and I'll change the comment to say so. Other files should be checked so that export always writes RelationalOperator, including when the field is empty. A test should import XML with an empty MessageField and a non-default operator, then confirm that the operator is applied and the ID is left unchanged.